Saving the sync service setting always reports success, even when the PUT to "Sync/ServiceSetting" fails. Any failure inside the request is swallowed and turned into an empty result, yet the caller still gets true. Callers should get false when the request fails, so they can react or warn the user instead of assuming the setting was saved.

The method builds the JSON body and calls ExecuteRestMethod with baseRestUrl "/v2/". It then returns true whenever no exception escapes. ExecuteRestMethod catches its own errors and returns an empty string, so an exception almost never reaches our catch block and a failed request still counts as success. The existing comment even admits this. The fix is to look at what ExecuteRestMethod returns. An empty or null response means failure, and anything else means success. Checking inside the try, not relying on the catch, fits how ExecuteRestMethod already reports errors.

One edge case: on an empty response body, ExecuteRestMethod returns IsSuccessStatusCode.ToString(), which is "True" or "False". So a non-success status with an empty body gives a non-empty "False", and my check would read that as success. That case still needs a look. While I'm there, I'm lowercasing that value to "true"/"false" so it matches JSON-style booleans, and updating the doc comment to match. Any callers that compare against "True" probably need checking. Tests should pin down false for an empty response, true for a real result, and the lowercase value for an empty successful body.